When the ID card is requested for one member number but with two different urls, the second call returns the first url's cached card for five minutes. Each url should get its own card, so that the right card face and format are shown.

Right now GetIdCard builds its cache key from only the member number, as GetIdCard_{memberNumber}, even though the full endpoint is _baseUrl plus the caller's url. Any two urls requested for the same member within the five-minute window share one entry. Whichever was fetched first wins, and the other caller gets the wrong payload. The doc comment even states this as the current behaviour. The fix is to put the url into the key as well. I considered keying on the full endpoint, but _baseUrl is the same for every call on this client, so the url alone is enough to tell the entries apart. The miss-on-null handling stays as it is.

The doc comment has to be rewritten so it no longer describes sharing across urls. The view model's member handling is also changing to tell members apart by MemberId, because members without their own number share the plan's number. So callers probably do pass the same member number more than once. Any code that clears or reads this cache by the old key format still needs a look. A test should call GetIdCard twice with the same member number and different urls, and check that each call reaches the server and returns its own card. A repeat call with the same url should still be served from the cache.